The Bake component in the Document category has no constructor giving it a display name, nickname, description or tab, and it returns a placeholder "your-component-guid-here" instead of a real GUID. It should register in Grasshopper with proper metadata and a stable, valid identity, so it can be loaded, tested and saved in definitions.

Right now ObjectBakeComponent derives from WB_Component but declares no constructor. That means it never passes a name, nickname, description, category or subcategory to the base class. Its ComponentGuid builds a Guid from the literal "your-component-guid-here". That string is not a valid GUID, so constructing it probably throws whenever Grasshopper or a test asks for the component's identity. Either problem alone would keep the component from loading cleanly.

I'll add a constructor that passes "烘焙对象", "Bake", a short description, "WildBoar" and "Document" to the base. This follows the pattern of the sibling TextEntityComponent and ObjectSaveComponent, which are getting the same treatment. I'll replace the placeholder with a freshly generated fixed GUID. It must be unique and must never change afterwards, or saved definitions will lose the component. The new DocumentComponentTests exercise this class. A test should pin down that solving with Bake enabled creates layer "L1" and places both geometries on it, each carrying name "n", object colour 0,0,255 with the ColorFromObject colour source, and the user string pair k=v. It should also check that the output holds two items.